The FileTracer field `writeEnable` reads like a yes/no switch, but it actually holds the time at which writing may resume after a failed open. Rename it so the name says it is a timestamp, and readers stop misreading the back-off check. Behaviour should stay exactly the same.

Right now `writeEnable` is a private DateTime. When opening the stream fails, the catch block sets it to the current time plus five seconds before calling Trace.TraceError. The open path returns null whenever `writeEnable > now`. The comparison reads oddly with a name like that, since "enable greater than now" sounds boolean. `writesEnabledAt` says plainly that it is the instant writes are allowed again, so `writesEnabledAt > now` reads as "not yet". I'm keeping the field and its logic as they are. Adding a helper or using a bool with a separate timer would change how things work, which is more than a name fix calls for.

The comment in the catch block names the field, so it has to change along with it. That comment explains why the field is set before TraceError, and I want it to stay accurate. The field is private, so the rename probably touches only this class. I'll still grep for any other uses. Since behaviour doesn't change, existing tests should pass without edits. A useful test would check that writes are dropped during the five-second window after a failed open.